The battle status readout only lists the turn order by name and each character's side, health and conditions. It says nothing about what the player actually sees on the battle screen. It doesn't show which turn-bar profiles are expanded, which power buttons are raised for the current phase, or whether a raised button is still cooling down. It also doesn't say whether a character is an AI-controlled ally. Anyone scripting or checking a battle through this text output has to guess at the UI state. The readout should report these things so the text view matches the screen.

Right now the battle section of the status command prints a header with the round, whose turn it is, the phase and any active targeting power. After that comes a plain comma-joined list of every character's name as the turn order. Then each character gets one line: a current-turn marker, name, side in parentheses, hex, health and grouped conditions. None of the on-screen UI state shows up. That includes the turn bar profiles that slide open to show the whole card, the power buttons that rise for the phase, and their cooldown counters. The AIAlly flag is also absent, even though it changes who controls a character.

The readout has to infer the UI state from positions. An open profile has its ProfileFrame shifted down, so I treat a local y below -30 as open and bracket that name. Raised buttons sit with local y above 30. I gather them from MoveButtons, MiscButtons and AttackButtons on the BattleUIManager singleton. For each one I name it by its Icon sprite, falling back to the GameObject name when the sprite is null. The first move button is always named by GameObject, probably because its icon isn't a meaningful power name. If the CoolDown child is active, its label text becomes "(N rounds)". The buttons line prints only when something is raised, so idle phases stay quiet. I append ", AI ally" to the side text in the existing parentheses rather than adding a separate field.

Button names now show up in the output, so the Conditions button in the battle scene construction should get a distinct object name, "ConditionList". Tests should check a few things: the bracketing follows the profile's position, raised buttons list with their cooldown rounds, the line is absent when none are raised, and AI allies are labelled.